The static field that holds the startup failure is called m_ssStartUpException. Its "ss" prefix is unclear and does not match the naming of the other static fields such as m_securityContainer and m_moduleContext. I want it renamed to follow that convention so the class reads consistently. Behaviour must stay exactly as it is.

Today the startup routine loads globalization and logs "Done Starting Up!". On success it clears m_ssStartUpException to null. In the catch block it stores the caught exception in the field and rethrows, so callers can still inspect the failure through the read-only property getter. The other static fields all use a plain m_ prefix followed by a descriptive name, and the extra "ss" on this one explains nothing. The field is private, so renaming it to m_startUpException touches only its declaration, the getter and the two assignments in the startup method. The public property keeps its name and its contract.

I am not renaming the property itself, because callers outside this class probably depend on it. Other files are not changing, but I still need to check them for reflection or string-based access to the old field name. A test should confirm two things after a failed startup: the property returns the same exception that was rethrown, and it returns null after a successful startup.